The account range setup, which holds the default numbering block for each account class and tracks which row belongs to which class, identifies classes through a separate set of class values. The rest of the domain uses a different set. Two parallel definitions of "asset, liability, equity, revenue, expense" can drift apart, and then a range is tagged with, or matched against, the wrong class. The range code should identify account classes the same way as the rest of the account-group code. Default ranges and re-indexing after a load must behave exactly as they do now.

The range code does two things with account classes. When it builds defaults, it clears the settings, sets the account number length to 4 and fills one reusable range object five times. Each pass sets an account group from `AccountGroup.CreateAccountGroupByID`, sets a start and end `AcctNum` (10000000 to 19990000 for assets, up to 50000000 to 59990000 for expenses), records the class's index and adds a clone to `Ranges`. Later, a loop walks the ranges and compares each `range.AccountGroup.AccountGroupNum()` with a class constant to set `m_assetIndex`, `m_equityIndex`, `m_expenseIndex`, `m_liabilityIndex` and `m_revenueIndex`. Both places take their constants from `AccountGroup.AccountGroupValue` (ASSET, LIABILITY and so on), cast to int.

The problem is that `AccountGroup` seems to carry a second set of class values, `SimplyAcctGroup`, with members such as `AcctGroupAsset`, `AcctGroupLiab`, `AcctGroupEquity`, `AcctGroupRev` and `AcctGroupExp`. That set is probably what the account-group code itself uses when it creates groups and reports `AccountGroupNum()`. When the range code goes through `AccountGroupValue` instead, it is correct only while the two sets happen to hold the same numbers. I want one source of truth, so I am moving this code onto `SimplyAcctGroup`. The other files in this change probably retire or align `AccountGroupValue`. I still need to check whether anything else refers to it before I treat it as gone.

I could keep `AccountGroupValue` and add a mapping to the other set. That keeps two definitions and adds a translation layer, which is exactly the drift I want to remove. Using the account group's own constants directly is simpler and easier to read. For construction I cast to `short`, because that probably matches the parameter type of `CreateAccountGroupByID` or the enum's underlying type. For the comparisons I keep the `(int)` cast on the constant, since `AccountGroupNum()` is compared as an int today and I am not changing that call.

The structure stays the same. Ranges are still added in the order asset, liability, equity, revenue, expense. Each range is still cloned, so the five rows do not share the last values. The index loop keeps its if/else chain. As its comment says, a class that appears more than once still leaves its index pointing at the last such row. A range whose group matches none of the five branches still does not advance `index`. I am not changing that behaviour here. The risk is in the numbers: if `SimplyAcctGroup` values differ from the old `AccountGroupValue` values, ranges saved before this change could stop matching their class. I need to compare the two enums value by value before I rely on this.

Other callers of `AccountGroupValue` have to move as well, and any serialisation or settings code that reads class numbers has to agree with the enum now in use. I will search the project for remaining references rather than assume none exist.

A test should build the default ranges and check three things: that there are five, that each carries the group created from the matching `SimplyAcctGroup` member, and that each has the expected start and end numbers. It should also check that the five indexes point at rows 0 through 4 in that order. A second test should run the re-indexing loop over ranges in a shuffled order and confirm each index follows its class. If it is practical, a third test should confirm that a repeated class leaves the index on its last row.